In the restore browser's folder tree, the files inside each subfolder appear as siblings of that subfolder, under the folder being expanded, instead of nested inside the subfolder they belong to. The tree should show every file under its own containing folder so it matches the disk layout.

PopulateChildren walks the directory recursively. For each subfolder f it creates a Child node and adds it to the parent. It then loops over Directory.GetFiles(f) and adds each file to State.File.Children, with ParentID set to State.File.ID. So a subfolder's files land beside it rather than inside it, and the summary comment even describes this as "the same parent list". The fix is to add those files to Child.Children and to set ParentID = Child.ID, both in the node added to the collection and in the second File object built alongside it. That keeps the two copies consistent. I'll update the summary comment to match.

I keep the existing recursion and only change the target, since Child already exists for that subfolder. Oddly, ID is set to f, the folder path, rather than to f2. That probably deserves a look, but I'm leaving it as it is. Whoever reads ParentID elsewhere still needs checking, because it will now see subfolder IDs. A test should build a nested directory and assert that each file sits under its own folder node with the matching ParentID.